Turning on automatic routing should also switch on edge offset, because routing along the edge needs it. Today nothing checks this pairing. The settings test should require that enabling AutoRoute leaves EdgeOffset on, and it should clean up afterward so later tests start from defaults.

The existing test, SettingsThatExcludeEachOtherStayApart, uses the shared Program.Par instance. It checks that GrooveOnTopEdge and GrooveOnBottomEdge cannot both be true. In its finally block it resets the groove flags, GrooveType and SawBlade. Nothing in it checks that one setting turns on another. I want to assert that setting par.AutoRoute to true makes par.EdgeOffset true. That is a dependency rule, not an exclusion, so the old test name no longer fits. I'll rename it to SettingsFollowTheirRules. I'm putting the rule in this test rather than a new one because it exercises the same setter logic on the same shared object, and it reuses the same try/finally cleanup.

Since Par is global, the finally block also has to reset AutoRoute and EdgeOffset to false. Otherwise other tests would see them left on. I set AutoRoute leftmost in the chained assignment, so EdgeOffset is cleared before it. Whether clearing EdgeOffset while AutoRoute is still on would be refused needs a look at the setter. The test pins the one-way rule: AutoRoute on forces EdgeOffset on.